When Java code reaches a member through an indexed array element, such as cells[0][1].reset(), row[2].reset(), cells[0].length or lists[0].add("x"), the converter does not treat the element as having the array's element type. As a result the C++ output gets the wrong access operator and misses collection member rules. Element types should be worked out per index level, for arrays and for generic containers alike, so that these expressions convert correctly.

Member access conversion in BlockConversion matches `name.member` with memberAccessRegex and looks up `name` in data.VariableTypes. The regex does not allow index brackets between the name and the dot, so `cells[0][1].reset()` never reaches the typed path. Even with a match, `cells[0][1]` is not a key in VariableTypes. I will let the regex take bracket groups. Then I take the base name before the first '[', and when its Java type ends in ']' I compute the element type. With that I reuse ConvertMemberOfVariable, so rules like length→size() and add→push_back apply. If no rule matches, I fall back to "->" for pointer elements and "." otherwise. If the indexes go deeper than the array, I return an empty type and leave the text alone. For an indexed name that is not an array, I move start past the name and keep going.

Working out the C++ element type needs one generic level stripped per index. A vector of vectors of Cell* gives the inner vector for one index and Cell* for two. A map gives its value type, and a raw `[]` array gives its element. To do this I make TypeInfo derive from TypeExpressionBase and fill its fields in the constructor, so GetInnerTypeParts can answer. The tests should pin down those three cases, and also show that a plain non-array type gives no element.